The container and XML helpers in Module1 carry short, meaningless names such as dfi, dgh, dgk, dht and dio. Anyone reading the vector, interval, region, device or attribute code has to open each helper to learn what it does. Comments even point readers at other opaque names ("so it goes to dho", "through dir"). I want these helpers, their callers in the other Module1 files and the container tests to use names that say what each helper does. Nothing should behave differently. The aim is simply that the code can be read and reviewed.

These helpers do small, concrete jobs. dfi walks the attribute vector at tag+60 and reports whether a named attribute exists, filling data when it does. dfl returns the interval vector embedded at offset 364 of the panel. dgh, dgk, dii and dij free a vector's storage and zero its first, last and end fields. dhk allocates region storage for a requested capacity, and calls dho when the capacity is above 268435455. dht and dhv copy 88-byte intervals forward and backward. dhz and dia move bytes. The dg*/dh*/di* deallocators just delete a pointer. The names give none of this away, so every call site reads as noise.

I plan a plain rename with no change to any body. Each helper gets a name that states its effect. dfi becomes GetAttrib, dhk becomes AllocateRegionVector, dht becomes CopyIntervals and dhv becomes CopyIntervalsBackward. The clear functions become ClearRegionVector, ClearIntervalVector, ClearDeviceVector and ClearEventVector. The range destroyers become DestroyIntervals, DestroyDevices and DestroyEvents, and the pointer deletes become DeallocateRegions, DeallocateIntervals, and so on. The helpers they call in the other Module1 files get the same treatment. dio becomes DestroyIntervalRange, dho becomes ThrowRegionVectorTooLong, dhp becomes AllocateRegions and diz becomes DestroyDeviceRange. I could keep the old names as thin aliases, but that doubles the surface for no gain, because these are internal helpers used only inside Module1 and the tests.

dgf, dgg, dig and dih have identical bodies that delete the pointer stored at offset 0 of a std.fs, fu, gf or gg. One overloaded name, ReleaseContainerProxy, fits them better than four near-duplicate names. Their parameter types are distinct pointer types, so overload resolution stays unambiguous. I still need to check every caller so that none of them passes something C# would have to convert.

Comments have to follow the code. The note in the region allocator that points readers at dho now names ThrowRegionVectorTooLong. The forward-copy comment says each interval goes through CopyInterval, the helper that CopyConstructInterval also uses. The device lookup's remark about dnr running only on a match becomes ClearDeviceEvents. I will only edit comment text that mentions renamed identifiers. The numeric explanations, such as the 268435455 * 16 bound and the 264-byte example, stay as they are.

The work has to land together in one step. The other Module1 partial files call dgh, dhk, dhc, dnl, dnn, dgy, dha, dmw, dhh, dqi, dlh and dtd, and those calls must move to the new names. The container tests call dht, dgj, dgk and dfi, so they also switch over. Because Module1 is partial, a missed reference fails to compile rather than misbehaving. I will search for every old name, including any use inside strings or reflection, before calling it done. I don't expect to find any of those, but it still needs a look.

The tests should pin down behavior under the new names. CopyIntervals returns dest + 176 for two intervals. DestroyIntervals nulls the region pointers at +76 and +164. ClearIntervalVector leaves first at +12 null. GetAttrib returns true exactly when it overwrites the data string and leaves "unchanged" in place otherwise. If those assertions pass unmodified apart from the names, the rename has not changed any behavior.